Deleting slices from the Python-facing .NET list wrappers removes the wrong items. A reversed slice with step -1 deletes a block starting at the wrong end. A stepped forward slice skips past its targets. Also, `index()` with a negative end is off by one. These lists should behave like Python's `list` for `del lst[a:b:c]` and `lst.index(x, start, end)`, so that user code gets the results it expects.

The removal routine gets `start`, `length` and `step`. For `step == -1` it calls `RemoveRange(start, length)`. For a reversed slice, though, `start` is the highest index, so the block really spans `start - length + 1` through `start`. Otherwise it calls `RemoveAt(ind)` and then adds `step`. Each removal shifts the later items left by one, so with a positive step the next target is only `step - 1` further on. With step 2 from 0 over 3 items, the code should remove original indexes 0, 2 and 4. A negative step other than -1 walks downward, and the items below the removal point never move, so adding `step` unchanged is right there. That is why I branch on the sign and don't subtract one everywhere. A step of 1 then advances by zero, which keeps removing at the same position, as intended.

In the index lookup, a negative `end` is shifted by `Count + 1`, so -1 maps to `Count` and the last element stays in range. Python maps -1 to `Count - 1`. Shifting by `Count` gives that, and the existing clamp and the `start < end` check stay as they are. Sibling wrappers for other element types repeat this logic and need the same fix. Tests should cover `del lst[::2]`, `del lst[4:1:-1]`, a negative step below -1, and `index(x, 0, -1)` excluding the last item.